The using directives at the top of this file are out of order. The QuavaVex imports and the Wheelbase services import sit in the middle of the list, out of alphabetical sequence. I want them sorted so the header is consistent, easier to scan, and produces cleaner merges.

The header currently lists System and System.Linq first. After those come the Assets.Race_Hub_Scripts.SimSportsDevices imports, then the two QuavaVex namespaces, then Assets.Race_Hub_Scripts.Services.Wheelbase. Only after that come the Microsoft.Azure.Storage imports, followed by ServicesAndManagers, SFB and TMPro. The likely cause is that the QuavaVex and Wheelbase imports were appended by hand or by an IDE quick-fix, so the block is no longer ordinal-sorted. I will move Services.Wheelbase ahead of the SimSportsDevices entries and place the QuavaVex lines after the Azure ones. That keeps System first and everything else in case-insensitive alphabetical order, the same convention the rest of the list already follows.

Reordering using directives has no semantic effect in C#, so behavior and compilation are unchanged. No other file needs touching. I will not remove any import, because I haven't checked which ones are used. There is nothing meaningful to test beyond confirming the project still builds.